Today the refresh test only checks that a new refresh token differs and that the old one is refused. Nobody checks that the renewed access token actually works. A renewed pair must let the caller reach guarded endpoints such as /me, just like a fresh login.

The refresh test posts the old refresh token and expects OK. It checks that the returned RefreshToken differs from the original, then that the old token gives Unauthorized and the new one still renews. It never uses the new AccessToken. So the refresh path could issue an access token that the bearer handler rejects, and this test would still pass. That could happen if the refresh path builds claims, issuer or lifetime differently from login. It probably shares little code with login, so that deserves a look.

I want the test to use the token, not to decode its claims. I create a fresh client from _factory, set the Bearer header to the new AccessToken, and expect OK from /me. I use a separate client so no header from earlier calls can leak in. A role test in another file separately checks that a renewed token reflects current grants after a role is deleted.